The random test data command fills the project with groups nested inside other groups. The Phases tab lists groups as one flat grid, so nesting makes the sample data harder to follow. Random data should create groups side by side, with none nested.

CreateRandomData builds sample data through GanttTesting: skills, resources (count / 10), bars, relations (count / 4), groups, and then resource allocations. It calls AddRandomGroups(count / 25, 10, 4). Going by the nesting that appears in the data, the third argument is probably the nesting depth or the number of nested groups, so 4 produces sub-groups. The Phases grid in ucGroups binds straight to GanttControl.Groups and shows Text, StartDate, EndDate and Description. Each group's dates follow the tasks inside it, and nested groups in that flat list are likely confusing to read.

I want the smallest fix, which is to pass 0 as the third argument, leave the group count and the 10 unchanged, and say "not nested" in the summary. Changing GanttTesting is not needed here. I still need to check in AddRandomGroups that 0 really means no nesting and is accepted rather than rejected. A quick check is to run CreateRandomData and confirm that every group is top-level.